The main menu has music and sound toggles but no way to switch graphics quality. Players on weaker machines need a quality toggle next to the sound settings. It should show its state and be remembered on the next start, like the other two.

The test that covers the sound settings clicks MusicSetting and SFXSetting in the menu. It then checks over two starts that the music player and effects follow the choice, that the buttons show their state, and that the choice persists. In the other file I am adding a QualitySetting button built the same way as the sfx button. It toggles settings.highQuality, mirrors that state, has a tooltip, and feeds CytarixManager.SetHighQualityEnabled. So the test should click it too, and the summary should say that every setting button shows its state.

I am extending this test rather than writing a new one because it already runs the load, click and restart cycle for settings. The button state and persistence checks will then cover quality as well. The assertions further down in the loop still need a look. They probably loop over the setting buttons, or they need a line comparing QualitySetting's state to the stored highQuality value. The test should pin down that one click flips the stored setting and that the button's displayed state matches it after a restart.